The processor report message in SRMReportsDataContract declares numberOfCores as a Short in its field metadata, but the setter treats the incoming value as a boxed int. A comment even flags this mismatch. Anything that reads the field definitions to serialize, validate or map values gets the wrong type for this field. The metadata should describe numberOfCores as the int it actually is.

Right now the field setter handles fieldId 4160916U by casting fieldValue to int, which only works when the value arrives as a boxed int. Both places that describe the field disagree with that. The single-field lookup for case 6 and the full list built for fieldDefs each create an Fdef with PrimitiveType.Short. The comment above the cast admits the contradiction. Anything driven by those Fdefs would probably produce or expect a short, and unboxing a boxed short straight to int throws at runtime. So the metadata, not the cast, is what's wrong.

I could change the setter to accept a short, but the field is stored as an int and the setter already assumes one. Switching the metadata to PrimitiveType.Int keeps the in-memory type and makes the descriptors tell the truth. Both Fdef sites have to change together, since a lookup by id and an enumeration of all fields should never disagree. The comment should then say the cast matches the definition rather than contradicting it. I should still check whether any consumer or any persisted data depends on the Short type for this id. A test should confirm that the lookup for 4160916U and the entry in the full list both report Int, and that a value round-tripped through the field definitions sets numberOfCores without an invalid cast.